The friend-pull feature's tuning numbers are scattered as bare literals across its patches: reach range and angle, the pull-up height threshold, the drain cooldown, the airborne stamina cost, the puller and pulled stamina rewards, the vertical limit, the force multiplier and the stamina-freeze window. The debug log text repeats some of them by hand, so changing a value means hunting down every copy and hoping they stay in sync. I want each of these values defined once, in one place, alongside the feature's other settings. That makes tuning safe and keeps the logs honest. Current gameplay should stay exactly as it is.

Right now the friend-pull patches carry their tuning inline. The reach transpiler swaps the game's 4 for 6.3f and its 60 for 60f, and the log lines print those same literals again. The mutual-gaze check compares both `helperAngle` and `targetAngle` against 60f. The reward path throttles each pair with 1.67f and charges an airborne helper 0.05f through `StaminaHelper.ApplyStaminaPenalty`. It requires the target to sit more than 1.75f below the helper, then grants 0.015f to the helper and 0.023f to the target, and the log restates both amounts. The climb-assist postfix accepts targets below `pullTarget.y + 1f`. The force prefix multiplies by 1f, and the protection helper extends `_protectUntil` by 0.666f.

The problem is duplication and opacity, not wrong behaviour. The 60° angle alone shows up in the transpiler and twice in the gaze check, and it has to agree across all of them. The reward amounts exist once in the call and once in the log, so retuning one copy and missing the other makes the debug output lie. The force prefix is the strangest case. It reads `Mathf.Approximately(1f, 1f)`, which is always true, so `force *= 1f` can never run. The knob exists in shape only, and nobody can tell what it is meant to control.

I'll route every one of these through named members on `FriendPullConsts`, which already holds `DebugMode`. The HuddleUp and Feeding patches get the same treatment with their own consts classes, so the feature reads the same way as its neighbours. I considered reading these from a config file instead. That would change load-time behaviour and need binding code, and the stated goal here is only to name and centralise the values. Each new member probably needs adding to `FriendPullConsts` with the exact value it replaces: 6.3, 60, 1.67, 0.05, 1.75, 0.015, 0.023, 1, 1 and 0.666. That class still needs a look to confirm nothing with those names already exists with a different value.

Edge cases are about keeping behaviour identical. The transpiler matches on `Mathf.Approximately(operand, 4f)` and `60f`. Those match keys stay literal because they describe the game's original IL, not our tuning. Only the replacement operands move to constants. The comparisons keep their exact operators: `>` on the angles, `<` on the cooldown gap, `<` on the height, and `<` on the vertical limit. In the force prefix, the early return compares the multiplier against the literal 1f. At a value of 1 it still skips, and any value that `Mathf.Approximately` does not treat as equal to 1 now actually scales `force`. The comments with worked examples, such as 10.0 to 11.7 and y 10.0 against 8.25, stay valid only while the values match. If someone retunes later, those comments will need updating too.

The log strings keep their `:F2` formatting. They now interpolate the constants, so the printed values track the real ones automatically. The prune interval of 30f in the reward path is not one of the values I'm centralising, so I'll leave it inline for now.

A test should check that each `FriendPullConsts` member equals the literal it replaces, because that check is what guarantees no gameplay change. Beyond that, a pair rewarded at t and again within the cooldown must get nothing. A target 1.75 or less below the helper must get no bonus. A gaze of exactly 60° must pass while anything larger fails. With the multiplier at 1, pull force must pass through unchanged.